The check that only the "Gaming Timer Finished" notification opens Times Up, and only once, runs as its own test. It starts a whole app as a guest on the home page with no timer running, which is not when that notification really arrives. I want the same guarantees checked inside the gaming timer journey, while a timer is running. Another notification must leave the timer page alone, and a repeated timer notification must still give a single Times Up page. This also saves one app launch.

Today OnlyTheTimerNotificationOpensTimesUpAndOnlyOnce creates its own AppUnderTest and signs in AsGuest. It pushes a "Weekly Reminder" carrying a campaign payload and asserts the page is still HomePage. It then pushes "Gaming Timer Finished" twice and asserts that Shell.Current.Navigation.ModalStack holds exactly one TimesUpPage, then taps OK back to HomePage. The timer journey test already reaches GamingTimerPage with a running countdown, pushes the timer notification once, waits for TimesUpPage, taps OK, goes Back and expects ConfigureGamingTimerPage. Each standalone test probably costs a full app start. The home-page setting also tests the rule where it matters least: the real risk is that some unrelated push disturbs a running timer.

So I'll remove the standalone test and move its checks into the journey at the point where the alarm fires. First I push the weekly reminder and assert app.Page is still GamingTimerPage. Next I push the timer notification and wait for TimesUpPage. Then I push it again and assert a single TimesUpPage on the modal stack. The existing OK tap, Back and ConfigureGamingTimerPage wait then add a further check. If a duplicate Times Up modal were stacked, one OK would leave the other behind and the journey would stall instead of returning to configuration. I'll reword the comment so it states that only the alarm's notification ends the timer, with one Times Up page however often it arrives. No other part of the journey needs to change.